The kits' example components are testable only from code. Tests build a TestLoadingScreen, a fake ad and the NGUI inventory pieces by hand inside unrelated scenes. The fake ad lives in ControlsSelection, where nothing uses it. None of this can be reached from the command-line host. We want a scene that holds these examples and can be loaded by name when the host starts. On it, the loading screen should use the fake ad as its ad handler. The examples should be drivable with text commands, including pressing OnGUI buttons. Their state should show up in the status output.

Today TestLoadingScreen_ItsTwoGuiButtonsLoadAndFake starts Splash and creates a TestLoadingScreen by hand. It presses buttons through EngineHost.PressGuiButton and calls DontDestroyOnLoad to keep the test object alive. The loading screen there uses ShowAd, so the fake ad is never exercised through the loading flow. FakeAd sits in ControlsSelection only so its own test can find it. The host's Main always loads Splash and has no command for GUI buttons.

I'll pull the loading-screen construction in SplashScene into a method that returns the root object. Splash can then add ShowAd to it, and a new Examples scene can add FakeAd with its AdCanvas instead. The Examples scene also holds a TestLoadingScreen pointed at UnicornGame, plus the inventory database, a hero with EquipItems and an EquipRandomItem button. The FakeAd leaves ControlsSelection. Program registers Examples and takes an optional first argument as the start scene. It gains a "gui" command that presses a button and steps one frame. The status output reports the loading screen, the ad canvas and the equipped items. Sharing the builder keeps the two loading screens identical apart from the handler, and avoids a flag on the scene.

The tests move to Examples. The loading test checks that fake loading shows Screen with progress between 40 and 60. After 3.5 more seconds the ad canvas should be hidden. Then Load Level should reach UnicornGame with progress 100 and log the ShowAd message. The ad has a random error path, so the final check accepts either a shown canvas or the logged "Ad has error try again later". The UI test now clicks the button ten times and asserts on the shield slot, which should hold the Buckler.